The test helper meant to capture what gets logged during a test misses entries written into a log file that already existed before the test started. Tests checking logging can then wrongly see nothing. It should report everything logged from the moment it is called.

Right now 新日志 lists the files already in 日志 and returns a function that gives only file names not in that list. Log files are probably named by date or another stable key. If so, a test that logs into an existing file gets no result, because only new file names count, not new content. Comparing file contents or lengths would work but is fiddly. It is simpler to delete the whole 日志 directory when the helper is called. Everything in it afterwards was then written after the call, and the returned function can just list the directory.

This throws away earlier logs in the test environment, which seems fine for a test helper. The comment should say that it empties the folder. If nothing is logged afterwards, the directory will not exist and GetFiles will fail. That case still needs a look, and so do callers that read the returned files. A test should pin down that an entry written into a log file whose name existed before the call is still returned.